The controllers reach the database through several different objects. This file goes through bllData, and other controllers use DataAccess.SqlHelper, BaseDataSource or a salary BLL class. Data access should run through one common helper, so that every controller queries the same way and the scattered wrappers can be retired. Each controller must behave exactly as it does now.

In this controller, every database call goes through bllData. Plain SQL text goes to bllData.Query, used for the department lookup and for the Person_Login isLimit count. Stored procedures go to bllData.GetList, which runs UserKaoQinModify and one other procedure with the same param_user array. Other controllers are being moved to DALHelper for raw SQL, so I'll point this file at the same helper. DALHelper.Query replaces the Query calls, and DALHelper.RunProcedure replaces the GetList calls. That makes it clear these calls run procedures, which GetList did not say. Keeping bllData as a thin wrapper would leave two paths to keep in step, so I'm not doing that.

Each call site keeps its SQL text and its quote-doubling of LoginUserID and Key. It still reads Tables[0], and intLimit is still taken from a row count. One thing needs a look: whether RunProcedure handles a SqlParameter array that has already been attached to an earlier command, since param_user is passed twice. I also need to check that it returns a DataSet whose first table matches what GetList returned. If bllData has no other users, its field and using can probably go. A test should pin down that the department lookup, the user-modify flow and the limit check give the same rows as before.